The Telldus raw-event monitoring code no longer fits the rest of the server code. Logging has moved from the old log-title enum to the shared string log categories that the other modules (plugins, settings, RFXCom) now use. The entity mapper's processing-delay helper also takes an extra time argument. This file should log its enqueueing messages under the shared monitoring-and-enqueuing category. It should apply the forced processing delay exactly as before, with no extra offset, so Telldus events behave like RFXCom events and the module builds again.

The raw-event handler does four things. It cleans the null-terminated event data. It logs debug timing, but only when `LogHelper.DebugLogging` is on. It logs at info level when a raw event is discarded because a match is found. Otherwise it tries to convert the event, checks for duplicates within the timeframe, applies the forced processing delay through `TelldusEntityMapper.ApplyProcessingDelayCondition`, adds the event to `InterceptionHistory` and hands it to the processor. Every log call passes `LogTitleType.BUSINESSACCESS__MONITORING__ENQUEUEING`. The delay helper is called with the event and `this.ForcedEventProcessingDelay` only.

The same cleanup is going on elsewhere. The settings code logs with `Constants.LOG_CATEGORY__SETTINGS`, and the plugin engine logs with `Constants.LOG_CATEGORY__PLUGINS`. The RFXCom receiver now calls `RFXComEntityMapper.ApplyProcessingDelayCondition(event, ForcedEventProcessingDelay, TimeSpan.Zero)`. This file has to follow suit. I'll switch the three log calls (the start debug line, the discard info line and the end-timing debug line) to the monitoring-and-enqueuing string category. I'll pass `TimeSpan.Zero` as the new third argument on both the converted path and the non-converted path. Using zero matches the RFXCom call. I expect it to mean no additional offset on top of the forced delay, but I still need to confirm that in the mapper itself. The surrounding comment says the history and the processor both see the adjusted event, and that must stay true.

I'm also tidying the imports. The `EntityMapping.Exceptions` using appears unneeded here and goes. I'm adding a static import of `WelreRel.Server.BusinessAccess.BusinessInstances` so the device and device-type lookups resolve to the server-level instances. The plugin engine now has to fully qualify the `DataCollection` `BusinessInstances`, which suggests the two names collide. I need to check that nothing in this file relies on the `DataCollection` one.

The guards stay as they are: debug output only under `DebugLogging`, and the discard message logged at info regardless. A test should feed a matching raw event and check that it is discarded and logged under the new category. It should feed a convertible event and a non-convertible one and check that each is delayed by exactly `ForcedEventProcessingDelay`, enqueued once, and skipped when an equal event was already intercepted within the timeframe.